The validator form's brand-error code uses single-letter parameter names. LoadBrandErrors takes its Drametro database as `a`, and AppendBrandError takes `s` and `c` for the text and its colour. Readers have to trace every use to learn what each one means. Please give these parameters descriptive names so the methods read on their own. This is part of the wider cleanup of such names across SanitaryBrowser. Behaviour, public signatures apart from parameter names, and the UI output must stay exactly as they are.

LoadBrandErrors(IDrametroDB a) stores `a` in DrametroDB and clears m_richTextBoxBrandErrors. It then reads `a.ShortName` to get the brand errors and writes the count into the tab title. AppendBrandError(string s, Color c) moves the selection to the end of the text and sets SelectionColor to `c`. It appends `s` and then sets SelectionColor back to ForeColor. None of this is wrong, but the names say nothing about intent. The doc comment's param tag also repeats the meaningless `a`. I'll use `database` for the first parameter, matching its summary text. For AppendBrandError I'll use `message` and `color`. These read naturally next to the Color type, and the callers already pass formatted strings and Color values.

This is a pure rename, so the method bodies keep their logic. The param tag must be renamed with the parameter, or the XML docs will warn. One edge case is callers that use named arguments such as `a:`. LoadBrandErrors is public, so other code that calls it with a named `a:` argument would stop compiling. That needs a search. AppendBrandError is private, so its callers are only in this class. No test is really needed beyond a build. A quick check that the tab title still shows "DB Errors (n)" and that lines keep their colours would confirm nothing shifted.